When I switch a trace's display format, for example from linear magnitude to dB, the chart does not show the points already measured or loaded in the new format. The existing data should be redrawn straight away in the chosen format, so users do not have to measure again to see it.

When the format changes, the form calls SetXYRange and then gChartPanel.InitChart. That leaves the chart empty. The trace data is still there, but nothing queues it to be drawn again. The form only draws points that sit in a trace's invalid list, and only CopyValues and the XML loader fill that list. The loader already queues every point for Gain and Impedance and sets m_bNewGainPhase and m_bNewImpedance. So I will move that loop into an InvalidateAll method on TraceResults and have the loader call it. After InitChart, the format-change path will call InvalidateAll on each trace in the test results, then ImmediatelyUpdatePanel. I prefer this to writing a separate redraw path, because the points then go through the same update code as measured ones, and that code converts each value to the current format.

For the test, I extend the existing one. It already checks the linear value 0.5 at the middle frequency. I will then set comboBoxFormat1 to MagDB and look up the chart signal again, since chart and subset may change after InitChart. The value at that frequency should be 20·log10(0.5).